If loading telemetry from GPS files is cancelled partway through, the telemetries already read are never disposed. They leak because the cancellation exception propagates and the list is dropped. Cancelling a load should release every telemetry it created.

Right now each GPS file is read with TelemetryUtilities_t.ReadTelemetryFromGpsFile, and then ThrowIfCancellationRequested runs. If the token was triggered, that batch for the current file has not yet gone into theNamedTelemetries and just goes out of scope. Everything collected from earlier files also goes out of scope, because the exception escapes before theNamedTelemetries is returned. Each of these is disposable, so they all leak.

I plan two fixes. Right after the read, I check IsCancellationRequested myself, dispose the freshly read batch, and then throw. Then I put a catch for OperationCanceledException around the loop that disposes everything in theNamedTelemetries and rethrows. That covers cancellations from ReadTelemetryFromGpsFile too. If the read throws, though, it is probably on its own to clean up any partial result, which still needs a look.

I keep the existing behaviour where later telemetries with a duplicate name are dropped without disposal. A test should cancel between files and check that every telemetry created is disposed and that the OperationCanceledException still reaches the caller.